Several behaviours of the bot have no tests in this suite. Nothing checks that teleport lures are accepted only from masters. Nothing checks that server notices reach the console. Nothing checks that only an authenticated avatar can set the relay address and have its instant messages forwarded to it. Nothing checks that the bot shuts down when the grid kicks it or rejects its appearance. A regression in any of these would go unnoticed. I want each of these scenarios covered through the same fake grid and console the existing tests use.

The existing tests drive the bot through the fake grid with `Type`, wait on console output with `WaitFor`, and inspect what the grid received with `Read`. The friendship test already shows the pattern I need. A master's request produces an acknowledgement, and the other avatar's id never shows up in the grid's output. I can copy that for lures: send one lure from `Other` and one from `Master`, wait for the grid to see `lure <Master> <Master> True`, then assert `Other` never appears. Notices are simpler. One line in, and I expect `[Server Message] : …` on the bot's console.

The relay test needs the most care. I want it to prove several rules in order. A `c <url>` before authenticating does nothing. A wrong password does not authenticate. After `auth letmein` the bot prints `Authenticated: Ann Other.`. A message sent before the address is set is not forwarded. A group message is not forwarded even once the address exists. Only `hello there` goes out. To see real traffic I start an `HttpListener` on a loopback port from `FreePort()`, which probably needs a look to confirm it exists or needs writing. It runs an accept loop on a background task that records method and body under a lock. The expected result is exactly two requests: a POST of `CONVEY-><url>` registering the address, then a PUT of the message. Because delivery is asynchronous, I poll until two requests arrive, with a bounded wait. I then sleep a little longer so that any stray extra request would also be caught, and only then stop the listener. The accept loop will throw once the listener stops, which is harmless here.

For shutdown I use a theory over two causes. A `kick` should print `Disconnected...` and an appearance failure should print `Failed to set appearance...`, and both should end with `Quits()`. Only the appearance case expects a `logout` on the grid, since a kicked session has nothing to log out of. The using directives for `HttpListener`, `StreamReader`, `Task` and `Thread` probably need checking at the top of the file.